The Edit section is incomplete. As far as the page switch goes, the bulk edit, new employee and company data pages never get a form. The change list forgets its grouping and its filters (current month only, new, sent, done) every time the section is opened. Opening a change from that list fills in the employee data but does not select the employee and data type in the employee list. Opening a new-employee change does not load it into the new-employee page. Users have to redo their list settings and hunt for the employee by hand, so all of this is wanted.

The edit host builds its page views in a switch on the page character. It first clears m_EmployeesListForm and m_EmployeeDataForm. Page zero gets the employee list, a ChangesForm held only in a local variable, and the employee data container. Page four gets a ShortNoteForm. Pages one to three have no case of their own. OpenEditEmployee sets the current month and passes the change to m_EmployeeDataForm. OpenEditNewEmployee only sets the month. Nothing reads or writes user options for the change list.

The missing pages are the simplest part. I add cases for '\x0001', '\x0002' and '\x0003' using the same full-width placement as ShortNoteForm (0, 2, 1, 2). BulkEditForm and CompanyDataForm need no later access, so they can be created inline. NewEmployeeForm is different: OpenEditNewEmployee has to reach it, so I keep it in a new field, m_NewEmployeeForm. For the same reason the ChangesForm becomes a field, m_ChangesForm. I reset both to null with the other two fields at the top of the switch, so a page change never leaves a reference to a form that is no longer on screen.

For persistence, I read GroupBy and the four filter flags from Lohn24.UserOptions before wiring OpenChange and adding the view. In a CanClose override I write them back, call Save, and return base.CanClose(). That only happens when m_ChangesForm exists, so other pages never touch those options. I could save on every FilterChanged event instead, but that writes the options on each click; closing is enough. Each filter setter calls ReloadChanges, so startup reloads several times. That is harmless before the view is shown, but I should keep an eye on it.

The options start false. With the current control, false hides a status, so a fresh user would see an empty list. That is why the control's meaning has to flip. The flags become "filter out": fields default to false, setters check the box with the negated value, the status test returns the negation, and the checkbox handler stores the negation. The current-month flag also has to reach the bound list's Filter string. The list's Filter setter then has to rebuild its name/value parts and apply itself, not just store the string. In the same area, DeleteChange should mark the change deleted (date and deleter from CurrentUser) rather than remove it, so the list can show it under the New/Deleted status. The control should also return an empty 1×1 image rather than null for rows without a status icon, because Mono draws its error image for null.

In OpenEditEmployee I call m_EmployeesListForm.SelectNode with change.Employee and the data type from EmployeeDataTypeHelper.GetCorrespondingDataType(change.Type), guarded by a null check. I still need to confirm that the helper covers every change type and that SelectNode copes with an employee missing from the tree. In OpenEditNewEmployee I only load the change when m_NewEmployeeForm exists and the change really is a NewEmployeeChange, so other change kinds pass through untouched.

Tests should check these points:
- With default options, every status shows.
- Unticking a checkbox, closing and reopening keeps it unticked and still hides that status, and GroupBy and current-month survive the same way.
- With current-month on, only changes of Lohn24.Instance's current year and month are listed.
- A deleted change stays listed under the new/deleted checkbox.
- Opening a change selects the matching node.
- Pages one to three each host their form.